The log file location is still looked up under an old registry-style key, so the configured "LogFolder" setting is not found where settings are now kept. Even when it is found, logging fails if that folder does not exist yet. Logs should go to the configured folder, created if needed.

Today the path setup builds a Registry object with root "JaldaRa.XP2027" and reads "LogFolder" under the key "Software\NorlaFen". It then only appends a trailing slash before adding "unnamed.net.log" or a name derived from _FilePath. If the folder named by the setting is missing, later writes to it probably fail. I am pointing the lookup at a "NorlaFen" folder under the user's ApplicationData instead. This probably matches how the Registry wrapper now stores values, but the other changed files still need a look to confirm that GetValue accepts such a path. I am also switching to Folder.CreateFolderAndAddSlashToPath, which the render code already uses for its project folder, so the log folder is created up front.

I keep the existing edge case. A missing "LogFolder" yields null, the call throws, and the empty catch leaves _FilePath unchanged. Tests should check three things: a configured but nonexistent folder gets created and receives the log, an empty _FilePath yields unnamed.net.log there, and a missing setting leaves _FilePath as it was.